The notification control does not build or behave correctly now that the client targets WPF rather than the browser runtime. The sound element relies on an AutoPlay property that WPF lacks. Reversing the canvas children fails to compile. Notifications should stack and play their sound as before.

The notification control still uses two browser-runtime idioms. When sound is enabled it sets AutoPlay on NotificationSound, which WPF's MediaElement does not have. The stacking loop calls Reverse() directly on NotificationCanvas.Children. WPF's UIElementCollection is a non-generic IEnumerable, so the LINQ Reverse extension does not apply. The fix for the loop is to cast to UIElement first and then reverse it. The loop already casts each child to NotificationItem, so the order and the top positions it computes stay as they are.

For the sound, the WPF counterpart is to set LoadedBehavior to MediaState.Manual. Under Manual the element plays on Play(). The rewind of Position to zero can stay, so a sound already playing restarts for each new notification. I still need to check that Play() is actually called after the rewind. Without that call, Manual would make the control silent. A test should cover two things: a sound plays for each new notification, and the returned stack height stays 110 for item heights of 50 and 60.